Several async wrappers in the controller class store an awaited call's result in a local variable named result, then immediately return that variable. The same pattern shows up in the HTTP helper's send loops. The local adds nothing and makes these short methods harder to scan. Please tidy these spots so each one returns the awaited call directly, with behaviour exactly as it is now.

The controller's async methods are thin pass-throughs, and each follows the same shape: await a call into XBServiceCommunicator.Instance, or into GamepadService, put the value in var result, and return it on the next line. This covers GetActivePhyscialSlot, the pressed-button queries and GetIsVirtualGamepadPressedButton. The HTTP helper's retry loops do the same with var response around SendAsync. None of these locals is logged, inspected or changed before it is returned, so each pair of lines can become a single return of the awaited call.

I'm keeping the await rather than returning the Task directly without async. Inside the HTTP loops, the await has to stay inside the try so that exceptions still reach the catch and the retry logic runs. In the controller methods, dropping async would change how exceptions surface and would touch the methods' signatures, so it is out of scope. The early guards that return a new GamepadState or ControllerButtonType.None stay as they are. Since this is a pure refactor, the existing behaviour is what a test should pin down: the wrappers pass through the communicator's results unchanged, and a failing send still gets retried.